A resizable node's layout can shrink to nothing. When the node is very small or has no size, its bounds and the handle area around it collapse, so there is nothing to see or grab. Layouts need a smallest width and height they never go below, with the default leaving today's behaviour as it is. Each layout should also know which node it belongs to and how many items that node holds.

Right now BaseLayoutAdapter derives straight from ViewLayer. Its ComputeBounds takes node.GetBounds(), moves the left and top out by the left and top offsets, and adds all four offsets to the node's raw width and height. It clamps the result at 0 only when it goes negative. Nothing stops a tiny node from giving a tiny layout, because there is no floor anywhere in the chain. I'm rebasing the class onto the new Adapter, which sits on NodeLayout and so still on ViewLayer. That gives me the MinimumSize property and an Owner, and I set Owner to the node in the constructor.

In ComputeBounds I apply Math.Max against MinimumSize to the node's width and height before adding the offsets, so the handle room still wraps the enlarged box. Left and top stay where they are, which means an undersized node grows to the right and downward. MinimumSize defaults to 0, so for normal non-negative sizes nothing changes unless a subclass overrides it. The clamp on negative totals stays for negative offsets. Layout creation now goes through a CreateAdapter hook that falls back to CreateState. Tests should check four things: a node smaller than the minimum gives minimum plus offsets, a larger node is unchanged, the default of 0 changes nothing, and Owner is the node passed in.